The reference-field property setters in the NodeCanvas action wrappers keep the object's native pointer in a local called `il2CppObjectBase`. The name reads as though it holds a managed `Il2CppObjectBase` instance, but it actually holds the raw pointer returned by `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. That misleads anyone reading the pointer arithmetic around the write-barrier call. The local should be renamed to say what it is, consistently across these wrappers, with no change in behaviour.

Each setter here, for `targetLayers` and for `saveAs`, fetches the native pointer of `this` through `Il2CppObjectBaseToPtrNotNull` and stores it in a local named `il2CppObjectBase`. It then passes that local twice to `il2cpp_gc_wbarrier_set_field`. The first use is as the owning object. The second is as the base for the byte offset taken from `il2cpp_field_get_offset`, which gives the field's address. The value is an `IntPtr`, yet the name suggests the managed wrapper type. A reader can easily mistake the `(byte*)` cast for a cast of a managed reference. I am renaming the local to `objectPointer`, which says exactly what it holds.

This is a pure rename. The pointer lookup, the offset computation, the write-barrier call and the conversion of `value` through `Il2CppObjectBaseToPtr`, where a null value clears the slot, all stay exactly as they are. The existing comments about the write barrier still apply unchanged. A companion wrapper with the same setter shape (`objectName`, `position`, `rotation`, `type`, `saveAs`) is getting the identical rename so the pattern reads the same everywhere. Other generated wrappers in the project probably use the same local name and would be worth checking. No test should change behaviour. Existing round-trip tests that set a field, read it back, and set null to clear it should still pass unchanged.